InsertTask in the task DAO swallows every exception and returns 0, so a null task or a locked database looks exactly like a successful update. Callers cannot tell failure from update. Failures should reach the caller, while 1 still means insert and 0 means update.

Right now InsertTask does an update-or-insert keyed on TASKID. It returns rowinsert, which is 1 only when a new row went in. The catch block builds a message string from ex.Message and then falls through to return rowinsert. So any exception, such as a null personTask or a locked database, comes back as 0, and that is the same value a normal update produces. The message string is never used, so the failure just disappears.

I'll rethrow from the catch with a bare throw so the original stack trace survives. I'm not changing the return contract to something like -1, because that would break callers that already treat non-zero as "inserted". The doc comment has to describe the new behaviour. Callers of InsertTask probably expect no exceptions, so each one still needs a look to see whether it should catch. Tests should check that a null task throws and that an ordinary update still returns 0.